The sector list and custom-sector grid setup in PatternAnal indexes ListView items and DataGridView columns with a numeric loop counter that is not an Integer. It builds only because of implicit narrowing conversions. The code should compile cleanly under strict type checking and behave exactly as it does now.

Both loops here run up to a NumericUpDown Value, which is a Decimal. So the counter `i` is probably a Decimal, like the `For i As Decimal` loop elsewhere in this class. `ListView1.Items(i - 1)` and `DataGridView2.Columns(i)` / `Columns.Item(i)` need an Integer index, so each call silently narrows a Decimal. Under Option Strict that is a compile error, and the same pattern appears in Orange and in other forms. I wrap each index in CInt rather than retyping `i`. The counter's declaration still needs a look, and the explicit cast keeps this change local and matches the same fix being made in the other files.

The counters only ever hold whole values, so CInt's rounding never comes into play. `Str(i + 1)` takes an Object, so it can stay as it is, and headers still read " 1", " 2" and so on. A test should set NUD_Secteur and NUD_custom_sector to a few values and confirm the following. There should be that many checked list items. The grid should have that many columns, each 50 wide, with the same header text as before.